In the button script, the two colour fields that drive the restart button and its text are named tempColB and tempColT. The names suggest scratch values, but the fields are kept for the life of the object and are reused wherever the restart button is shown at full opacity. Anyone reading the fading logic has to work out what they are for. Please give them names that say what they hold, with no change in behaviour.

Right now Start captures buttonsColor.color into colorValueB and defaultTextCol.color into colorValueT, then copies those into tempColB and tempColT. Later methods lower the alpha of colorValueB and colorValueT to fade the other buttons, for example colorValueT.a = 0.3f applied to ButtonsTextColor[1]. In at least two places, one of them just before case6, tempColB and tempColT get alpha 1 and are assigned to restartButton.color and restartText.color. Because Color is a struct, the copies taken in Start don't follow later alpha edits to colorValueB and colorValueT. They exist only to keep the restart button fully opaque. The "temp" prefix hides that role, and the comment in Start has to explain it.

I'll rename them restartButtonColor and restartTextColor, which matches the restartButton and restartText fields they feed. I'll also reword the Start comment so it no longer refers to "temp copies". I'm not renaming colorValueB and colorValueT, and I'm not merging the two pairs into one. Merging would break the separation between the faded colours and the opaque restart colours. The fields are private members with no attributes on them, so nothing serialized depends on their names, though a project search for other references is still worth doing. A test only needs to confirm that the restart button and text still appear at full alpha while the other buttons dim as before.